The array-copy helpers contain redundant casts. The double branch of the element copy converts the destination to a DoubleArray before writing, and would fail with a null reference if the destination were ever some other type. The copies should write through the destination as given, with behaviour otherwise unchanged.

In the segment-copy loop, each element of src is already converted with `as Array` into segment. The call to dst.CopyFrom then applies `as Array` to segment a second time, which is noise. I pass segment directly. A null segment still fails on segment.Length exactly as it does now.

In the generic copy, when SRC is double, the code converts dst with `as DoubleArray` into a local and writes through that local. If dst is not actually a DoubleArray, the local is null and the first write throws. I probably do not need the local at all, because dst's own indexer should accept the double values from srcArray. I want to confirm that dst's declared type takes a double on assignment before dropping the cast.

I prefer indexing dst directly over adding a type check, since the check would only reintroduce the narrowing. The loop bound stays length, and the else branch is untouched. A test should copy doubles into the destination and check every element up to length. If possible, it should also use a destination that is not a DoubleArray and confirm the copy no longer throws.